The currency data class still uses the old message and event identifiers. It registers its handlers with `Protocal.CurrencyGet` and `Protocal.CurrencyGoldUpdate`, and it raises `(int)EventConst.CurrencyChanged`. The rest of the data layer is moving to the unified protocol and event ID sets. Currency handling should move too, with its behaviour unchanged, so that both sides keep using one shared set of names for server messages and UI events.

Right now the constructor hooks `OnCurrencyGet` and `OnGoldUpdate` to `Protocal` codes cast to ushort. Three places raise `(int)EventConst.CurrencyChanged`: the full currency init, the gold update message, and the local `ChangeGold`. Dungeon, friends, bag, costume and task code are all switching to `ProtoID.MSG_*` and `EventID.*`. If currency stays on the old enums, this file breaks once those enums go away. It could also end up listening on a number the server no longer uses for currency. I map the init message to `ProtoID.MSG_CURRENCY_INIT` and the gold update to `ProtoID.MSG_CURRENCY_GOLD_UPDATE`. The event becomes `EventID.CurrencyChange`, passed directly since the other files pass `EventID` values straight into `CallEvent` without an int cast.

The handlers stay as they are, and a single change event still covers every currency value. Every listener that registered for `EventConst.CurrencyChanged` probably has to move to `EventID.CurrencyChange` as well, or the currency UI silently stops refreshing. I still need to search for those listeners. A test should check that an init message and a gold update each store the values and raise exactly one `CurrencyChange`, and that `ChangeGold` does the same.